The unit tests that drive the Player with the default data cover only the unit list, a unit's detail, equipping a weapon and the friendship page. Two of the main unit jobs have no coverage: levelling a unit up with exp items (7.3) and evolving a unit that has reached its max level (7.4). That means a regression in the material pages, the confirmation popups, the levelup and evolve requests or the result screens would go unnoticed. I want these two flows played end to end and checked against what the player sees, what is sent to the server and the resulting local state.

The UnitJobTests class plays scripted sessions through a PlayerSession. Each script clicks through paths under CanvasManager, dumps the screen with "show", and checks the dump text plus the requests the fake server records. The existing facts reach the unit list through Menu and List and the detail through Detail. The weapon-equip fact already follows the pattern I want to reuse: it parses the request body with the Spy parser, picks the single request with Single on the path, and checks a substring cut at the last dump of a view.

For levelling, I open the first unit's icon, press statusView/btnLevelup and land on UnitLvupSelectMaterialView. There I click the first ItemIcon twice with short waits, decide, confirm in ConfirmLvupPopup, and close UnitLvupResultView. I cut the output at each view's name followed by a newline. That keeps each assertion off the screens before the one it describes, though a txtLevel or txtAfter from a later screen can still match. On the material page I expect the projected level 2, 138 remaining exp, a gold cost of 200 and the item amount shown as x3. The popup should show 800 gold after payment. The request must name unit 1 with one use-item entry of item 2 and amount 2. That pins down the clicks being merged into one entry, not sent as two. The result view should show level 2 and an after value of 1041. Back on the material page, the last dump should show 800 gold, which proves the client applied the server's reply.

Evolution needs a unit at its cap, and the default data has unit 1 at level 1 of 20. I could add a separate data set, but it is simpler to rewrite the session's api/load/split.json before playing. I replace the exact block for unitId 1 with rarity 3, lv 20, maxLv 20 and exp 72645. The replacement text depends on the file's indentation and newlines. If it stops matching, Replace quietly does nothing. The test then fails, but not at the cause, so I keep the match string exact. With the unit at max level, btnLevelup should open UnitEvolveSelectMaterialView instead of the level-up page. That routing is part of what the test covers.

The evolve checks are the following. The page shows "Lv 40" after evolving and a cost of "1,000", so the comma formatting is covered. ConfirmEvolvePopup shows 0 gold after payment. The unit/evolve request carries unit id 1. UnitEvolveResultView shows before level 20 and after level 40. Last, Jallalio.LocalUser.Instance.FindUnit(1) reports rarity 4 and max level 40, which checks the stored state and not only the screen.

Both scripts start with Assert.DoesNotContain("nothing to click"). A path that no longer resolves then fails straight away, not later as a confusing missing-text assertion. The waits match the existing tests: about 1 second for screen changes, 0.3 between item clicks, 0.5 before a popup and 2 after a server round trip.

The header comment of the class lists the jobs it covers, so I extend it to name 7.3 and 7.4 in the same style. No other code needs to change. Both facts run inside the "Master rows" collection like the others, and each one edits only its own session's data.